When Astrad picks a random point for its skill and no GROUND lies under the candidates, the search loop keeps retrying in the same frame and the whole game freezes. The search should keep trying without locking up the frame, so play continues while a valid spot is found.

Right now the do/while loop picks a random yaw, builds a candidate point within `attackrage`, and casts a ray down from 5 units above it for up to 10 units against the GROUND layer. It only exits when a hit sets `isSuccess`. Nothing in the loop hands control back to the engine. If Astrad stands near an edge or over terrain with no GROUND layer, every try can fail, and the main thread spins until a lucky roll lands, or it never ends.

The simplest fix is to yield one frame after each failed raycast, so the search spreads over frames instead of blocking. This only works inside an iterator, so I still need to confirm that the enclosing method already returns IEnumerator and runs as a coroutine. I'm choosing this over capping the retries because a cap would need a fallback target, and nothing here says what that should be. A successful hit still exits on the same frame, so the normal case keeps its timing. The loop still has no retry limit. A test should put Astrad where little or no GROUND is in range and check that frames keep advancing while the search runs.